When the stored send period or time step value is text that isn't an integer, the FM2 configuration form crashes with an exception while it binds these values to the spin boxes. Instead, such a value should be treated like a missing or out-of-range one: skip binding and return false. That way a malformed stored setting doesn't bring down the form.

Right now the binding method reads the send period through GetCurrentStatusParameterValue(SENDPERIOD_PROP_ID), casts it to string, and calls int.Parse twice, once for each bound check against sendPeriodNumericUpDown.Minimum and Maximum. Text that isn't an integer makes int.Parse throw before any of the range logic runs. The same pattern repeats for the time step against timeStepNumericUpDown. The comment already says out-of-range values skip binding, so a non-numeric value should go down that same path rather than raise a FormatException.

I'll declare one int local and use int.TryParse in the guard. A failed parse short-circuits to return false, and the parsed value feeds both bound checks, so it's parsed once instead of twice. TryParse also returns false on overflow, which int.Parse would have thrown on, so that case now returns false too. The raw obj is still what gets written into the DataRow, unchanged. The (string) cast is kept, so a non-string obj would still throw; I'm leaving that alone. Tests should pin down that non-numeric text, overflow text, and out-of-range values each return false without throwing, and that in-range values still bind.